This screen still sets up its required fields with the older validation kind. The round combo, the price-type combo and the round price box should be checked the same way as the rest of the application, which now flags empty required fields when the user saves. Otherwise this form behaves inconsistently.

In MyValidation the form creates one Controls.CustomValidation and registers three controls against it. They are cmbRndId and sp1cmbComIdPrcType through SetValidationCmb, and sp1txtRndPrcPrice through SetValidation. All three use ValidationType.CustomValidationEmpty. Sibling screens are moving away from their own mixed kinds (Required, OnEmpty, ClearValidation) to NotNullOnSaveCmb for combos and NotNullOnSave for text boxes. This form should match them so that required-field behaviour is uniform.

The fix is to swap the enum value per control and leave the shared cVal instance and the registration calls alone. Combos get the Cmb variant and the price box gets the plain one. The price field is numeric. Another screen uses ValidationType.Numeric for its price, so I have to decide whether emptiness alone is enough here. I keep it as a not-null check, as the old code did. I still need to confirm that the save path raises these errors before it persists, as the sibling forms do. A test should try to save with each field empty and check that it is rejected, and check that the save goes through once all three fields are filled.